Our UI tests wait for an upload to finish in three different ways: the note test keeps its own helper, and the avvik and vernerunde tests each copy a five-second polling loop. I want all upload tests to wait the same way, through one shared wait on the base test class, so they stay consistent and easy to keep right.

Right now the note test's UntilUploaded sleeps 100 ms up to 50 times. It keeps going while NoteData.GetNonSyncedNotes() is non-empty or while Run("screen") still shows MainMenuProgressBar. The avvik and vernerunde tests each inline a loop with a five-second deadline that checks Screen and calls Run("wait"). The vernerunde copy carries a comment saying the list reloads from a one-second timer once the upload service stops. The end signal in every case is the progress bar going away, so I'll put one protected helper on the base class: up to 50 rounds of sleeping 100 ms and calling Run("wait"), for as long as Screen contains MainMenuProgressBar. The helper's doc comment will carry the timer explanation.

I'm dropping the non-synced-notes check. It only works for notes, so it can't be shared, and the bar hides only after the list reloads anyway. One thing to watch is that Screen has to be refreshed on every round, probably by Run("wait"), or the loop would keep reading the same stale text. If the bar is already gone, the helper returns straight away. After the switch, the existing Store assertions in all three tests should still pass. Those assertions are the real check that the shared wait lasts long enough.